When I copy and paste a toolbar, the new "Copy of …" toolbar is created with fresh IDs but never shows up in any workspace's toolbar list, so users cannot see or place it. Every workspace should get an entry for the pasted copy, not the source.

The paste path builds the copy correctly: it lands right after its source, gets a "Copy of" alias and new UIDs. The step that registers the toolbar with the workspaces, though, casts `obj` to `Toolbar` and works from that as `tempTB`. As I read it, `curr1` is probably the freshly pasted copy, while `obj` is something else, likely the source or the paste target. So either the cast yields null and the method returns false early, or the workspace entry keys off the wrong toolbar's UID. The fix is to take `tempTB` from `curr1` and leave the null guards as they are.

I'm extending the existing paste test instead of writing a new one. It should assert that every workspace in `db.Workspaces` has a `WSToolBarRoot` entry under "SAMPLE" for the copy's UID. It should also assert that "Sample Drafting" still has no entry for `ID_TB_DRAW`. That second check matters because registering the source instead of the copy would add exactly that entry.